The personal-info edit dialogs carry two awkward names. The class that models one province entry in the city JSON is called `AsdasdItem`, which says nothing about what it holds. The view method that toggles hospital-account mode is misspelled `SetHosiptalAccount`. Both make the code harder to read and search, so both should get clear, correctly spelled names in every place that uses them. The Load method also has a local copy of the city JSON field that adds nothing and should go. Behaviour must not change.

Two controllers define the province type, PersonalInfoEditDialogController and InitPersonalInfoEditDialogController. Each nests its own `AsdasdItem` (a province string plus a list of cities) and a `Root` whose `CityAll` list holds those items. Newtonsoft deserializes the city text asset into `Root`, and the loop that fills `provinceList` names the item type explicitly. I'm renaming the type to `ProvinceItem` in both controllers, in the `Root` declarations and in that foreach. The JSON maps by property name, not class name, so `CityAll`, `province` and `city` stay as they are and parsing is unaffected.

The misspelled `SetHosiptalAccount` lives on PersonalInfoEditDialogView. The edit controller calls it in two places: at the end of initialization and in the refresh path after the city dropdown value is set. I'm renaming the method to `SetHospitalAccount` and updating both calls. I'd rather fix the name outright than leave a forwarding alias, because an alias keeps the typo alive. Before finishing I still need to search the project for any other reference to the old method name or to `AsdasdItem`, including in InitPersonalInfoEditDialogController's other code paths.

In `Load`, a local `cityJson` is assigned from `this.cityJson` and then passed to the deserializer. Reading the field directly does the same thing, so I'm dropping the local. No test exists for this, so the check is that the project compiles. A manual pass should then confirm three things: provinces and cities still fill the dropdowns, the user-name input's interactable state and the birthday text's visibility still follow `is_inhospital`, and changing the province still reloads the city list.